When I press Enter in the price grid (dgv_售价), the cursor moves one column to the right even if that column is hidden. The current cell then lands where it can't be seen. Enter should skip hidden columns, go to the next visible cell, and still never enter the last column.

In the KeyDown handler, when Return is pressed and the current column index is below Columns.Count - 2, the code increments the index by one, sets CurrentCell to that cell in the current row, and suppresses the key press. It never checks whether the column is visible. If the neighbouring column is hidden, the focus goes to an invisible cell, or the assignment may fail. That is why the cursor seems to vanish.

I'll keep the same entry condition. After the single increment, I'll keep advancing while the column is not visible and the index is still below Columns.Count - 1. I only set CurrentCell and suppress the key if the loop stops on a visible column before the last one. If every column between here and the last is hidden, nothing is suppressed, so the grid's default Enter behaviour runs, the same as it already does from the second-to-last column. The comment needs updating to say this. A test should cover a hidden column being skipped, several hidden columns in a row, and the case where only hidden columns lie before the last column, which should leave the key unsuppressed.